In the operational journal view, changing the filter period quickly can leave the wrong data on screen. When an earlier `Update()` finishes after a newer one, it overwrites the fresh records and comments with results for the old period. It can also clear the busy indicator while the newer load is still running. Only the most recent request should affect the list and the busy state.

At present `Update()` is an `async void` method. It sets `IsBusy`, awaits `_dbService.GetOperjRecords(FilterStartTime, FilterEndTime)`, then awaits `GetOperjSelectedRecordsComments(recordIds)`, builds a lookup by `RecordId` and fills the list. The `finally` block always resets `IsBusy` and notifies. Nothing ties a running call to the request that started it. If the filter changes and a second `Update()` begins before the first finishes, the two awaits can complete in any order, and whichever finishes last wins. The `finally` of the older call also turns the busy indicator off under the newer one. The existing `_filterUpdateCts` only debounces triggering. It does not stop a call that is already running.

I will add a counter, `_updateVersion`. Each call takes the next value and, after each await, returns early if the counter has moved on. The `finally` block resets `IsBusy` only when this call is still the current one. I prefer this over cancelling with a token because the service methods take no token, and the database work does not need to be aborted. The stale result only needs to be ignored. The continuations probably resume on the UI thread, so a plain int should be enough, but that is worth checking. A stale call that throws still leaves `IsBusy` alone, which is what I want.

A test should start two updates, let the first resolve last, and then assert that the list shows the second period and that `IsBusy` stays true until the second call completes.